The EBX SDK classes pass the type argument of EbxFieldMetaAttribute as an explicit cast of null to a System.Type, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. This noisy, inconsistent form repeats across many files. The wanted outcome is that every such attribute passes a plain null, so the classes read uniformly and stay easy to maintain.

Each property, such as Key1 and ReputationWeight in this class, carries an EbxFieldMetaAttribute whose third argument is a null System.Type. Other classes write the same cast with the global:: prefix instead, such as TargetEntity, __Id and ClothConfiguration. The cast probably adds nothing. It would only matter if EbxFieldMetaAttribute had overloaded constructors where a bare null is ambiguous. I still need to check the attribute's constructors before dropping it. If there is a single constructor with a Type parameter at that position, a bare null resolves to the same call.

I want the same spelling everywhere, so I am removing both forms across all the generated SDK files. That includes the ones that pass 24 or 0 as plain int literals rather than with the u suffix, and the one that passes true with 24883. I leave those numeric literals as they are. The risk is an ambiguous-call compile error, so the check that matters is that the project still builds. After that, reflection over EbxFieldMetaAttribute should still report the same offsets, flags and a null type for these fields.